The exported congregation maintenance task list uses our own internal column names and a preformatted dates string. The export should use the column headers and date format that the importing side expects (title, category, notes, link, completion date), so the data can be loaded without hand-editing.

Right now the anonymous object built from bhde.MaintenanceTasksList has the properties CategoryName, TaskName, TaskDescription, TaskLink and DatesCompleted. The export writer probably takes its column headers from those property names, so the output headers are just internal names. DatesCompleted comes from id.DatesCompletedString, and I don't control its format from here. I'm renaming the properties to Title, Category, Notes, Link and Date_Completed, and putting Title first. I'm building the dates directly from id.DatesCompleted: each date formatted "M/d/yy" with CultureInfo.InvariantCulture and joined with "|". That way the output doesn't depend on how DatesCompletedString is formatted or on the machine's locale.

Some edge cases. A task with no completed dates gives an empty string. Date_Completed keeps its underscore, probably because the target header needs it. If Description or Link is null, that null passes straight through, so the writer still needs a check for how it handles nulls. The congregation export has the same kind of mismatch: WeekendMeetingTime goes from "hh\hmm" to "H:mm:ss". A test should pin down the header order and the pipe-joined M/d/yy dates under a non-US culture.